Bills entered today do not show up in reports run for today. For example, the customer accounts report opens with a default range of today to today, yet the sales, returns and receipts just posted for a customer are missing from it. The bill date should mean the calendar day of the bill. Any report range should include every bill whose day falls inside it, in all entry forms and all reports. This matters because the day-end figures that staff check against cash and stock are currently wrong.

Right now the entry forms fill in the bill date with DateTime.Now. The goods bill form sets 销售日期 that way for a new bill, and the receipt/payment/cost form resets txtDate.Value to DateTime.Now. So every stored date carries the time of day it was typed in. The reports build their range from the date pickers as whole days. One of them stretches the end to the last second of the day with AddDays(1).AddSeconds(-1). Others probably compare against the bare date. Under a bare end date, a bill saved at 10:00 today is later than today's midnight and drops out of a today-to-today range. The customer accounts report shows exactly that.

I could widen the end bound in every report the way that one already does. That means finding and fixing each query, and any report written later can fall into the same trap. The stretch to 23:59:59 also leaves a gap for any time with a fractional second. The better fix is at the source: a bill date is a day, so the forms store DateTime.Today. Then every report can compare plain dates inclusively. I also drop the AddDays(1).AddSeconds(-1) stretch in the one report that has it, so all reports read their end bound the same way.

Bill numbers are built from DateTime.Now.ToString("yyMMdd"). That depends only on the day, so moving stored dates to midnight does not affect numbering. The number test keeps using DateTime.Now for its prefix, while the seeded receipts switch to DateTime.Today. Rows already in a live database still carry a time of day. With a date-only end bound, those rows would fall out of a range ending on their own day. That still needs a look, probably a one-off step that truncates the stored dates. Any other place that creates bills with DateTime.Now also needs checking, so nothing keeps writing timed dates.

The report tests in this file seed bills straight through the model classes with DateTime.Now. Once reports compare against a bare end date, those seeded bills would land after today's midnight and vanish from today's results. Then the expected totals would fail for the wrong reason. They need DateTime.Today, so the test data matches what the forms now store. This applies to the cost count test, the receipt count test and the money bank test.

In the cost count test, the bill dated three days back keeps its offset, now from Today. The expected line of two rows totalling 50.00 excludes its 99. So that bill is meant to sit outside whatever range the search applies, and the change has to keep it there.

A new test should go through the real forms rather than the models, so it exercises the dates the forms actually write. It should post a purchase from a supplier, then a sale, a return and a cash receipt for one customer today. Then it opens the customer accounts report, leaves the default today-to-today range, and searches. The test pins down that the customer's row appears with the in, out, bank and ending amounts all counted. That guards both the stored-date side and the inclusive end bound.